When customer orders are filtered by a date period, orders dated on the chosen end day are left out. Users expect the end date to be inclusive, so that a period ending on some day shows that day's orders. The same behaviour is wanted in every period filter on orders.

Right now the customer-order list filter keeps positions where the order date, or the delivery date when toolSort.SelectedIndex is not 0, is at least PeriodBegin and strictly less than PeriodEnd. If PeriodEnd carries only a date, as it probably does when taken from a date picker, that upper bound is midnight at the start of the chosen last day. Anything on that day is then dropped, and picking the same begin and end day returns nothing. Comparing against PeriodEnd.AddDays(1) keeps the half-open range but moves the bound to the start of the next day. That covers any time of day on the end date.

I keep the strict less-than and move the bound rather than switching to less-than-or-equal on PeriodEnd. With a date-only end, <= would still miss orders later on the last day. The same off-by-one exists in the other period filters over Orders: PeriodOrderEnd, PeriodSupplyEnd, and the IsPeriod filter on PeriodEnd. Those need the same adjustment so all screens agree. One caveat is that if PeriodEnd ever arrives with a time component, adding a day over-includes, so that is worth checking. A test should cover a one-day period where begin and end are equal, with an order timestamped late that day. Both the order-date and delivery-date branches should include it, and an order on the next day should stay excluded.